The command console can invoke any method on any scene object, including inactive ones. That lets a typed line call handlers that only the native helper's paid answer should reach, and the host cannot give that answer. Such calls should be refused with a clear message. Inactive objects should be reachable only to switch them on.

Today `Commands.Run` splits the line and looks up the target with `GameObject.Find`. Probably because that misses inactive objects, it falls back to a name search through `EngineLoop.SceneObjects`, and that fallback applies to every method. Nothing checks the method name, so `ShopLayer GetGift 1`, `payCallBack` or any `...Success` handler runs as if a purchase had come back. That shows a state the host can never reach on its own. I'll keep a short list of those handler names and also refuse any method whose name contains "Success". The check runs before the target lookup, so the refusal message is the same whether or not the object exists. The substring rule is broad and will catch any future handler named that way, which is what I want.

I'll keep the inactive-object fallback only for `SetActive`. Waking a hidden panel is the reason the fallback exists. Calling logic on an inactive object should report "no GameObject named" again. The shop tests that drove `GetGift` and `GetBYPoint` through `Run` should call `SendMessage` directly. New tests should pin down three things: the refusal text for a listed name and for a `Success` name, that `SetActive` still reaches an inactive object, and that another method on an inactive object is rejected.